The metrics calls in the MyPortfolio view models each hard-code the application id string "com.galdalor.sepo.synergy.SynergyApp". They cover solution export and import, scenario and opportunity creation, solution creation, and message-of-the-day reads. Repeating the literal invites typos and makes the id painful to change. All of these calls should use one shared definition of the Synergy app id, so every event keeps reporting under the same id.

Right now every SynergyMetricsLog.Instance.Log call in these view models passes the literal "com.galdalor.sepo.synergy.SynergyApp" as its first argument. In this file that means the export path, which logs MetricCode.SolutionExport with the project GUID and zip path, and the import path, which logs MetricCode.SolutionImport with the project GUID. The same literal recurs for ScenarioCreated, OpportunityCreated, SolutionCreated and MessageOfTheDayRead in neighbouring view models. If any copy drifts, its metrics silently land under a different app id. Reporting would then split, and nothing would flag it.

I'll reference ModCommon.IdSynergyApp from GaldaLor.Synergy.Common and add that using here and in the scenario view model. The other files probably already import the namespace, but I should check that they compile. A private constant per file would still leave the value in several places, so it doesn't help. The metric codes, the 0 argument and the detail strings stay exactly as they are. The key condition is that ModCommon.IdSynergyApp holds the same string as today, so existing dashboards keep matching. A test should assert that the constant equals "com.galdalor.sepo.synergy.SynergyApp". Ideally it should also check that an export or import logs under that id.